When a video-finished listener plays the same video path again and registers a new callback, that callback is either called right away during the current completion or wiped out afterwards. Callbacks registered during a completion should wait for the next completion of that path.

Right now InvokeVideoListener looks up the C# chain with TryGetValue, loops while i is below csChain.Count, then calls Clear on the list. It does the same for the Lua chain. The list stays in _mapPath2csListener and _mapPath2luaListener, so a listener that replays the path and registers a callback probably appends to the very list being walked. Because the loop reads Count on every step, the new callback runs at once. Clear then drops it, so the next completion of that path never calls it. I want to take each chain out of its map with Remove(path, out chain) before calling it. That way any registration made during the calls lands in a fresh list.

Copying the list and clearing it would also work. Removing the entry is simpler, and the map no longer keeps empty lists. I still need to check that the registration code creates a new list when the path is missing. I also need to check that nothing reads "key present" to mean "listeners pending". The Remove overload with an out value depends on the runtime's profile, so I should confirm it builds. A test should register, inside a callback, a new callback on the same path. It should assert that the new one does not fire in the current invocation and does fire on the next one, for both the C# and Lua chains.